Comments across the codebase are cluttered with internal tracking labels: session numbers with version tags, finding codes, series and rule references, and other short codes that point at notes or conversations nobody reading the source can see. In the Bridge Pool admin controller especially, nearly every explanatory comment opens with a session and version stamp. These labels age badly, mean nothing to new maintainers, and pull attention away from the actual explanation. The goal is comments that keep their technical content but no longer carry these opaque references, with no change in behaviour anywhere.

The controller's summary and many inline comments carry a prefix like "Sesión 25.92 (v1.3.89) —" or "Sesión 25.3 —", sometimes also a step number such as "5.5." or "7.5.". After the prefix comes the part that matters: why the ConexionIBC value is checked for emptiness before the schema is installed, why the state file is seeded before the service starts, why EnsureRunningAsync gets a 20-second timeout, and how TryCanonicalizeUnderRoot keeps the resolved path inside the root. The prefixes point to a numbering scheme that the source does not explain, so for a reader they are noise.

The cause is one habit used everywhere. Change-log metadata was written into the comments instead of into version control, and it kept piling up. The same pattern shows up in other modules: "H7 —" on the CRM data classes, "SEC-FA-005" in the facturas-sdk controller, "F0-ST-A" and "ADD-ATT-M3" in the contabilidad controller, "D-30" and "D-28" in the LORLEREL service interface, "POR-124" and "D-11" on the CrmPolicies constants, and "Regla 4.14" in BuzonOCService. I'll handle all of them in one pass with one rule so the result is consistent.

The rule is to delete the label and keep the sentence. Where a label begins the comment, the next word gets a capital letter, so "Usa EcpSchemaInstaller.TryInstall", "Se instala tanto…" and "Canonicaliza root+subdir…" read as normal sentences. I'll keep the step numbers like "5.5." and "7.5." because they order the steps inside the add-empresa flow, and they aren't external references. I also considered putting the labels into a changelog. I'm not doing that because there's no reliable mapping to keep, and the history already records when each comment was written.

Some edge cases need a closer read. When a label sits mid-sentence, for example "(D-30/aud. Sesión 4)" or "(serie N-A1 buzón N.5/N.6)", I'll remove the whole parenthetical and check that the sentence still reads correctly. "Regla 4.14" appears inside a clause, so the text around it has to stay grammatical. Some codes look like labels but are real content. "API-CALE-*" in the facturas comment is a marker the code refers to, and "(2.3)" in the vincular comment may be a cross-reference. I'll leave those unless I'm sure they're tracking tags. The "── … ──" section banners in the contabilidad controller keep their shape, and only the code inside them goes. I won't touch code, attributes or string literals, including error messages and audit step text like "Service start: …".

Other files in the project probably use the same prefixes, so I'll search for patterns like "Sesión", "(v1.", "H7", "D-" and rule or series references. Every hit gets a manual review, because a blind regex could damage identifiers or literal text. The comments that no longer carry a label don't change their description of what the code does.

Since only comments change, there's no behaviour for a test to pin down. What needs checking is that the build still succeeds and the existing tests pass unchanged, which confirms nothing outside comments was touched. It would also help to add a lightweight check, for example a grep in CI that fails when "Sesión NN" or "(vX.Y.Z)" shows up in a comment, so the labels don't come back.